The inventory panel in the lobby does not line up with the item data the server sends. Items arrive at login in the user items notification tagged with the protocol's inventory position types. The panel's tabs, its equip-mode click handling and its new-item badges all test against a different set of position type names. As a result, the tabs and badges do not reliably reflect what the player actually holds. Opening the inventory and pressing a tab such as Helmet should list exactly the helmets held, highest grade first. The normal and costume tabs, and the new-item marks, should match the server's data in the same way.

Today every tab handler in UIInventory_Inven passes a position type into BtnClick_ItemSort. The normal tab passes eITEM_POSTYPE.NONEQUIP. Weapon, helmet, armor, glove, boots and accessory pass eITEM_POSTYPE.EQUIP, and the costume tab passes eITEM_POSTYPE.COSTUME. BtnClick_ItemSort branches on EQUIP and COSTUME to call GetItemsByItemPosTypeAndSort. The click handler in eItemEquipMode checks i16PosType against NONEQUIP before opening UISmithyItemDetail. The new-mark check calls IsNewAddItemByItemPosType with the same three names.

The trouble is that the items themselves are stamped with the protocol's position types. A held equipment item coming through GS_USER_ITEMS_INFO_NFY carries INVEN_EQUIPMENT in i16PosType. The panel's names are probably left over from an older client-side vocabulary that the shared enum no longer uses. Comparing an item's stored value against those names, or filtering the inventory by them, cannot agree with the server's data. I expect the old members are gone from eITEM_POSTYPE altogether, which would also stop this file from building.

The fix I want is to speak the protocol's language everywhere in this panel. That means NONEQUIP becomes INVEN_NORMAL, EQUIP becomes INVEN_EQUIPMENT, and COSTUME becomes INVEN_COSTUME. One alternative is to keep the old names as aliases in the enum. Another is a small mapping layer between UI position types and protocol ones. Either keeps two vocabularies alive for the same thing, and the next reader has to wonder which one an item's i16PosType holds. The inventory store is already keyed by what the server sends, so the UI should simply ask for those values. I will not touch the eItem_Type arguments or the tab type bookkeeping. The renames are one-for-one, so the tab-to-position mapping stays the same.

The places that matter beyond the tab handlers are these. The two equality branches inside BtnClick_ItemSort must both use the new names, or a tab silently falls through to the other listing path. The equip-mode click must compare against INVEN_NORMAL. Otherwise clicking a normal item never opens the smithy detail, or opens it for the wrong items. In the new-mark check, NONE and MATERIAL map to the normal position type, Costume_Production to costume, and everything else to equipment. That split has to keep the same shape with the new names. Other files that still mention the old names need a look as well, such as the inventory store or smithy and rune forms. I will search the project for the old members rather than assume this panel is the only user.

I should keep the change narrow. Sorting order and the sell list clearing are not part of this, and neither is the packet sending behind bSendPacket. The item detail popup's close and lock wiring is being adjusted separately in UIItemDetailViewManager. That is only adjacent, and I won't fold it into this reasoning.

For a test, the useful pin is the whole path as the game drives it. Feed a GS_USER_ITEMS_INFO_NFY through the game connection's receive path with two helmets and a pair of boots, all in INVEN_EQUIPMENT. Then open the lobby inventory and press the Helmet tab. The grid's data list should hold exactly the two helmets, with the higher grade first and the boots excluded. That fails if the tab asks for a position type the items don't carry. Later tests could cover the normal and costume tabs and the new-mark flag the same way.